The resources tests no longer match the application config. Its config-preferences section now holds one more entry, and the value the save test gives preference 100100 needs updating. The tests should again describe the shipped configuration, so that saving preferences is still checked against real data.

The resources test reads the config and expects exactly 2 children under /appconfig/settings/config-preferences. It then sets preference 100101 to "75" and 100100 to "1", calls PreferencesSave, and checks the saved XML. The configuration now carries the report page setup and sizes, with paper size under 100100 and the barcode formats under 100301, and config-preferences probably gained a third child along with it. The count of 2 is therefore stale, and I raise it to 3 rather than loosen the check, because an exact count catches a preference that is dropped or duplicated.

For 100100 I switch to "2". Because its choices now name paper sizes, "1" may well be the current or default value, and then the save check would pass even if nothing were written. I still need to confirm that "2" is one of its allowed values. The test should pin both the preference count and the value read back after saving.